When no asset bundle is listed at all, loading an asset asynchronously does not fall back to Resources the way it should. It should load from Resources whenever the path has no bundle entry. Separately, unloading a bundle entry whose AssetBundle is missing should not throw.

In the async load path, the Resources fallback is gated by requiring mAssetPathToBundleEntry to be non-empty and the lowercased path to be absent. So with an empty map, which happens when no bundles are registered, the fallback is skipped and the call goes on as if the asset lived in a bundle. The intent in the comment is "not part of a bundle", so an empty map should count as not listed. I'm switching the condition to "map empty, or path not contained". I could drop the Count check entirely, since ContainsKey on an empty map already returns false. Keeping it explicit reads closer to the intent.

The unload routine dereferences entry.Bundle for its name and calls Unload on it. If the bundle is null, that throws. I'll take the name from entry.Name in that case, still mark the entry Unloaded, and skip the Unload call. A test should clear the map, turn off AssetJITPreload, and check that GetAsync returns a ResourceRequest whose asset matches the synchronous Get. Afterwards it should restore both.